On the client page, searching for an address can crash the app. The geocoding lookup runs inside an async callback posted to the main thread, and a failure there (no connectivity, service error) is unhandled. The search should fail quietly and the error should be reported to crash telemetry.

Right now the handler posts an async lambda through Device.BeginInvokeOnMainThread. Inside it, it creates a Geocoder, awaits GetPositionsForAddressAsync with entryAddress.Text, and then either uses the first result or shows the "No se encontro la ubicación ingresada." alert. Nothing in that lambda is wrapped. An exception from the geocoder, or from DisplayAlert, escapes an async void delegate, and that probably takes the process down instead of reaching any caller. A try/catch around the call site would not help, because the work runs later on the main thread.

I'll put a try/catch around the whole body of the lambda and send the exception to Microsoft.AppCenter.Crashes.Crashes.TrackError, so we still see these failures without the app crashing. For now I won't show the user a message on failure. A test should pin down that a throwing geocoder leaves the page alive and the error gets tracked.